On a fresh install, the first press of the music button in Settings unmutes, even though music is already playing, so the first tap seems to do nothing. It should mute instead. Also, pressing login/logout in Settings with no connection shows the waiting background and gives no feedback; it should tell the player there is no internet. After a Facebook logout, the login label should update straight away.

Today MusicButtonClicked seeds a missing "IsMusicSetToMute" key with "true". The check that follows flips that to "false", so a brand-new player's first tap unmutes music that is already playing. The fix is to seed the key with "false", meaning playing, so the toggle flips it to "true" and the first tap mutes. The image calls already set musicOffImage active, which matches the muted result, so they stay as they are. The similar music handler in the other settings screen needs the same seed so the two screens agree. A test should start with the key deleted, press the button once and expect "true" with the off image showing.

In LoginNLogout, a missing connection today skips CallLoginNLogout but still shows waiting_BG, which leaves the player stuck on it. I'll add an else branch that calls NoInternetConnection, which probably also hides the waiting background. The purchase screen gets the same treatment. On the logout path, FB.LogOut finishes at once, so I'll call SocialAll.Instance.FBLOGINTextUpdate right after it so the button text stops saying logged-in. Login still reports back through the callback, so that path stays as it is.